The notes at the top of the network connection class no longer match how it works. They say login events go to a LoginServer in the scene. They don't mention the fallback to platform login when there is no login screen, or the role check that decides between the main city and character creation. They skip the step that stores data before a screen opens, and they state the screen-opening rule inaccurately. The pre-open data switch also has no per-area sections, so new commands land anywhere. I want accurate notes and an agreed layout, so that contributors put new commands in predictable places.

Today the header comment on NetWorld says connect and login events go to "the LoginServer in the scene". It also says a command's screen opens if it has one in UIMessage or SingleInterface, with returnName entries excluded. For each server reply it describes two steps: open the screen, then call the Response handlers. The code also has a Prepare(cmd, result) switch that runs before the screen opens, because a screen's Start reads that data. The header doesn't mention this step. Prepare itself holds a single case, "User.mainData", which calls _System.gamedate.SetMainDate. Its only instruction is a one-line comment asking each area to add its cases with an area marker in front.

The need is mainly documentation and structure. That one-line instruction gives no list of area names, so contributors will probably invent their own markers or skip them. I think the better fix is to write out every marker from // F1 Login to // F27 Sound as empty sections, using the same area names the header says both switches follow. Then "where does my case go" has one answer. I prefer empty markers to a longer comment that lists the areas: the markers sit right where the code goes, and C# allows comments between cases with no effect on behaviour. The "User.mainData" case stays as it is under // F2 Main.

I'm also rewriting the header. It should say LoginServer lives under the UI root. It should cover the fallback of logging in with the SdkInit account and login key when there is no login screen, and the rule that userRoleId greater than 0 goes to the main city while anything else goes to role creation. It should list the reply steps in the order Prepare, open screen, Response. It should restate the opening rule as: look up the command prefix in UIMessage, or the whole command for returnName entries, and open the screen only if it isn't already open. It also needs to say where parsing helpers go: helpers shared by several areas, such as getb_item, at the end of this file, and helpers used by one area in that area's partial-class file. I still need to check that the Response switch really uses the same F1–F27 markers. If it doesn't, I'll add them there too so the header is true.

No runtime behaviour changes. The existing MainDataTests case should still see the User.mainData request go out and UI Root/Main_UI open after the reply. I'm setting newbieGuideType in that fixture to 0, probably so the test checks only main-screen opening and not guide handling.